In the MemberInfo factory that serializes a player's info to JSON, the local variable is named just `m`. That makes the method harder to read and search. The variable should get a descriptive name, and the JSON output and the method's behavior must stay exactly the same.

Create takes a LocalPlayerInfo and an int type and builds a MemberInfo. It copies uid, name and portrait from the player info, sets dataType from the type argument, and returns the result of JsonUtility.ToJson. The only problem is readability. The single-letter local `m` says nothing about what it holds, and other code that follows this naming style is probably worth a look too. I'm renaming the local to `memberInfo` so it matches its type.

A rename of a local can't change the serialized output. JsonUtility works from the object's fields, not from local variable names, so the field names and assignments stay as they are. I'm not switching to an object initializer, because that would be a separate style decision. No callers need to change since the signature stays the same. An existing or simple test should check that Create still returns JSON with the same uid, Name, portrait and dataType values.